The test helpers for driving the game are scattered across test classes. Level grid and shop tests borrow a command runner from MenuTests, theme tests borrow boot and command helpers from UndoTests, and the level tests keep their own private play-and-run pair, whose runner throws the printed output away. The result is tests that depend on unrelated test classes and several slightly different ways to boot the game and run typed commands. I want every test built on the common fresh-state base to boot the game, play a chosen level and run commands the same way, with the printed output available, and without reaching into other test classes.

Today LevelGridTests calls MenuTests.Run for every menu step, and it relies on that runner returning the printed text, because the "show" output is fed straight into Assert.Contains. ShopTests does the same. ThemeTests calls UndoTests.Boot and UndoTests.Do. LevelFresh defines a protected Play that starts the game, opens a level page, plays it in a mode and asserts the uid, plus a protected Run that passes every command to Commands.Execute with TextWriter.Null. So there are at least three runners, and one of them drops its output.

The root of it is that Fresh, the base every one of these classes extends, offers only setup and teardown. So I'm putting the shared helpers on Fresh as static members. Run collects the output into a StringWriter and returns it, which covers the callers that ignore output as well as the ones that assert on it. Boot takes a uid that defaults to LID0 and a mode that defaults to Adventure. It calls Commands.Start, lets the engine settle for a second, and only when the uid differs from LID0 goes through ShowLevel and PlayLevel with a three-second wait. It always asserts the level uid at the end. That defaulting lets Boot replace both LevelFresh's Play and the no-argument boot the theme tests use. I'm also adding Relaunch, which resets the engine, clears DOTween, resets SharedData and starts again, returning the scenes it passes through.

The alternative would be to make LevelFresh the common base, but it carries level-specific state helpers and the LID7 solution, and it should stay narrow. So LevelFresh loses Play and Run and keeps State and the solution, and its header comment changes to match. ExitTests switches from Play to Boot. Unlike Play, Boot now waits a second before choosing a level. That should be harmless, but I need to check it against the timing-sensitive exit tests. Any remaining callers of MenuTests.Run, UndoTests.Boot and UndoTests.Do elsewhere still need a look and have to move over too.

The existing assertions pin the behaviour down. The grid lines and shop text only match if Run really returns what the commands printed. The uid assertion inside Boot confirms the chosen level was actually entered.